The queue manager form does not build cleanly because its command codes and shirt-status codes are declared piecemeal across several partial files of QmngrMain, and at least one of them (SHIRT_STATUS_WHITE_PRINTING) is declared twice. Each code should be defined once, so the form compiles and every part of it sends and checks the same values.

Right now this partial of QmngrMain privately declares the pass-mode, AHD-mode, auto-clean, sleep and shirt-done command codes, plus STATUS_AHD_FAULT and SHIRT_STATUS_WHITE_ABORTING. The other partials declare their own: CMD_NEXT_LAYER, CMD_AUTO_CLEAN_TIME_16_HRS and the white-pass SHIRT_STATUS_* stages. SHIRT_STATUS_WHITE_PRINTING (11) appears in two partials of the same class, which is a duplicate member. STATUS_AHD_FAULT and SHIRT_STATUS_WHITE_ABORTING also have no declared type. Renaming one copy, or keeping per-file lists, would only move the problem. So I am taking every declaration out of the partials and keeping a single definition for each code. That shared home still needs a look to confirm that it holds all of them.

The values must carry over exactly. That includes the auto-clean codes 116, 128 and 130, the sleep code 129, the shirt-done codes 66 and 70, and the white stages 11 to 14, because they are wire codes for the base and states stored in Title.ShirtStatus. Every former user in AdvanceToNextJob and the polling code must still resolve the names. A check should confirm that the project compiles and that each name maps to its old number.